The certificate selection dialog returns whatever certificate is highlighted in the browser, even when the user cancels or closes the window. Callers then act on a choice the user never confirmed. Only an OK confirmation should yield a certificate; any other way out should yield none.

Right now SelectCertificate shows the form, stores the result of ShowDialog in dialogResult, and then ignores it. It returns certificateBrowser.SelectedCertificate no matter how the dialog closed, and the doc comment even says so. OnOkClick only calls Close without setting DialogResult. So a click on OK and a dismissal look the same to the caller. A cancel button or the title-bar close therefore still hands back the highlighted certificate.

My fix is to have OnOkClick set this.DialogResult to OK before closing. SelectCertificate will then return null unless the result is OK, and I update the comment to match. Another option is a flag set in the OK handler, but the form already carries DialogResult and the caller already captures it, so a flag would just duplicate that state. Callers of SelectCertificate probably need a look to make sure they handle null. A test should check that OK returns the selection, and that cancel or close returns null even when something is highlighted.